The two LogWarning overloads name their caller-info parameter memberName, so they are out of step with the other logging methods in the logger. Callers who pass that argument by name get inconsistent names across severities, and the public API reads unevenly. The parameter should be named caller in both overloads, as it is in the other logging methods.

Both LogWarning overloads, one taking a string message and one taking an Exception, have a [CallerMemberName] parameter called memberName. They pass it straight into the LogMessage constructor together with tag, Severity.Warning, the message text (or Utilities.Exceptions.GetExceptionMessages(e)), MessageLimit, fileName and lineNumber. The request says the other logging methods call this parameter caller, so warnings are the odd one out. I still need to check those methods myself to be sure the target name is right. The fix is a rename: the parameter in each signature and its one use in each LogMessage call. The VerbosityLevel >= Severity.Warning guard and the argument order stay as they are.

The parameter is normally filled in by the compiler, so plain calls are not affected. The only breaking case is a caller that passes memberName: by name, so I need to search the project for that and update any hits. Renaming the parameter does not change the compiled signature. A test should check that a warning from each overload still records the calling member's name, and that passing caller: explicitly overrides it.